The transfer dialog's OK handler reads the amount and date text boxes through redundant conversions: it calls ToString on Text, which is already a string. This clutters code that is meant to stay simple. The same redundant pattern should be cleaned out across the forms, with no change in behaviour.

In the OK handler, the amount is parsed with Decimal.TryParse on txtDollar.Text.ToString(), and the date with DateTime.Parse on txtTransferDate.Text.ToString(). Text on a text box is already a string, so the ToString call adds nothing. Dropping it leaves the parsing, the "is not a valid amount" message box and the catch around the date parse exactly as they are. I considered changing the date to TryParse while I'm here, but that would alter behaviour, so I'm keeping this to the cleanup.

The same idiom shows up in other forms and gets the same treatment: the purchase amount, the service and disposal dates, the proceeds, the column number and the adjustment text. In the purchase-amount line I also drop a Convert.ToDouble wrapped around a value that is already a double. Nothing should behave differently, so existing tests should pass unchanged. The useful check is that an invalid amount still raises the same message box.